The same long hex peer message, client 2 spawning its bike 3 m ahead of the player, is pasted verbatim into two tests in the CompanyHog test class: the one checking that a blow on client 2's bike is forwarded as damage, and the one where a remote rider gets on and off that bike. This makes the tests harder to read. A typo in either copy would quietly give a different scenario. The message should be written once, documented once, and reused by both tests.

Right now the blow scenario at the end of the damage test and the whole of ARemoteRiderWhoGotOffBlocksTheBikeAgain each pass the identical "peer 2 2A0001…803F" string to Run. Only the first copy has a comment saying it is client 2's bike 0x40020001 spawned 3 m ahead. The second relies on its own comment about the bike being 3 m ahead. Nothing ties the two copies together.

I'll pull the string into a class-level const next to the existing From2 helper, since that is where message-building helpers already live. I'll name it Client2Bike and move the explanation, the bike id and the 3 m distance, onto it. A const suits better than a helper like From2, because nothing is derived here; it is one fixed spawn message. The blow comment then shrinks to what that step checks: the hit is not applied locally but sent on as 20 damage. The second test keeps its comment about the second player getting on and off, because that describes the test's own steps.

Nothing else changes. The Run arguments stay in the same order, and the asserted outputs (the forwarded "1100060000…A041" message, "Leben 100") stay as they are. A plain const string is accepted wherever the literal was, so both tests should pass exactly as before. That equivalence is all I need to confirm. The remaining peer messages in the second test are used only once, so I leave them inline.